In the RTSP SETUP handling, the address taken from the server's Transport header is stored in a variable called "destination," and the comment calls it that too. The code then uses it as the server's source address. In RTSP, "destination" means the client's address, so the name misleads anyone reading or debugging the UDP path. The naming should match what the value really is, with no change in behaviour.

After a UDP-mode SETUP, the code calls RtspMessage.ParseTransport with out parameters for the server port, the RTCP server port and an address string. It then replaces serverAddress with that address if it parses as an IP of the same address family. That is how the address is used: as the server's address, the one RTP and RTCP come from. In RTSP, that is the "source" parameter of Transport. "destination" names where the client asked the stream to be sent. The local is still called destination, and the Russian comment above the check says "destination из Transport." A reader would think we send traffic to the client-requested address, or that the parser reads the wrong field.

I am only renaming the local to source and correcting the comment. The declaration, the out argument, the null check, the TryParse call and the comment all use the new name. ParseTransport probably already returns the source parameter, but I still need to look at it to be sure the new name is accurate. Nothing else calls this local, so no other change follows. Behaviour is unchanged: the same-family check and the fallback to the original serverAddress stay as they are. No new test is needed. An existing test for a Transport header with a source parameter would still pin the override.